On machines whose system locale uses a comma as the decimal separator, the card parameter table loads with wrong bonus values or fails to parse, because decimal numbers in the data are written with a dot. Card bonuses should load identically on every player's machine, whatever the regional settings.

In CardParameterContainer, each data row is split into fields, and the four bonus columns (normalBonus, rareBonus, epicBonus, legendaryBonus at indices 4, 7, 10 and 13) go through float.Parse with no culture argument. That uses the current thread culture. Under a locale such as German or French, a value written with a dot decimal separator is probably read with the dot as a group separator, giving a wildly wrong number, or the parse throws. The data file has a single fixed format, so parsing should not depend on the player's regional settings.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could instead set the thread culture globally, but that would change formatting elsewhere in the game and hides the dependency. The int.Parse calls stay unchanged, since plain integers without separators probably parse the same under any culture. Other containers that parse floats probably have the same problem and still need a look. A test should load a row such as "1.5" while the current culture is set to one using a comma and check that the bonus comes out as 1.5.